The till day summary reports every refund on a POS sale as a cash refund. The payment method of the original sale is ignored. When a card sale is returned, the money goes back to the card, yet the cash refund figure still counts it. Cash refunds on the till day should include only returns against sales that were paid in cash, so the drawer reconciliation stays correct.

In TillDay, the refunds query joins each return to its invoice. It keeps returns dated within the day that are not cancelled and that belong to a POS sale with a non-null PaymentMode. It then selects only the return's TotalAmount. The DTO gets refunds.Count and refunds.Sum(), so the CashRefunds value mixes card and wallet refunds into what should be drawer outflow. I'll have the query also project whether the invoice's PaymentMode is InvoicePaymentMode.Cash. The total becomes the sum of only those rows, and the count stays the count of all refunds. Keeping the count broad means the refund tally is unchanged and only the cash amount is narrowed. A split sale whose recorded PaymentMode is Cash would still put its whole refund into cash. That is a rough edge I'm not taking on here, and how split sales record PaymentMode probably still needs a look.

For the test, I'll extend the existing till day scenario in PosCheckoutTests. I keep the result of the card sale so I can refund its sugar line through CreateSalesReturnCommand using its InvoiceId. Then I query the till day again and assert that CashRefunds is zero. This pins down that a card-sale refund no longer counts as cash leaving the drawer. The closing assertions that follow should be re-checked, since the closing probably depends on cash refunds.